When an all-day event is opened from the home list and then edited, the edit screen does not show it as all-day. After saving an edit, such as a new place, the event should still be all-day, with no end date.

The home screen builds a bundle for the edit screen that holds the start date, end date and event ID, but not the all-day flag. The edit activity fills StartDate, EndDate and IDtoplay from the intent and leaves the TodoDia checkbox unchecked. So opening an all-day event from home and saving it probably writes it back as a timed event. I add a boolean "AllDay" extra, taken from selected.AllDay, next to the date extras. The edit screen reads it into TodoDia.Checked and defaults to false when the extra is missing. Deriving all-day from the date strings would be fragile, because the dates already depend on matching culture parsing.

The test goes back to home and opens the second list item, which I expect to be an all-day event. It checks that the detail checkbox is checked, taps edit, changes the place to "Parque" and saves. It then asserts that saved entry 1 has that place, AllDay true and "-" as EndDate. Whether the save path keeps "-" for all-day events still needs a look.